The super hero obstacle's rope doesn't reach the point it is meant to hang from. Its top end stops short of (or overshoots) the height where the hero started, so the rope looks detached. The top of the rope should sit at that anchor height, and a test should hold it there.

Once SuperHeroMovement is running, it draws its rope through mLineRenderer with more than two points. The last point is supposed to be the anchor. That anchor is the hero's starting position, held in the private field mStartLocation. The bug is that the last rope position's y does not match that start height. The rope-building code in SuperHeroMovement still needs a look to find where the top point is computed. Probably it uses the hero's current position or a fixed length instead of mStartLocation.

I'll pin this down with a test in ObstacleTests. It builds a level containing only a SuperHero and waits up to 1800 for a pooled hero whose line renderer has more than two positions. It then reads mStartLocation by reflection, since the field is non-public. Finally it asserts that the rope's final position y equals start.y to one decimal place. The waiting condition matters: the rope has to be fully built before checking, so the test doesn't catch it while it is still starting up.